In the waypoints dialog's keypad handling, the local variable that holds the parsed X or Y value is called `tempInt`. That name says nothing about what it holds, even though the same variable carries the coordinate through backspace handling, digit entry, range checking, and the final write to `_x` or `_y`. A reader has to trace every use to learn that it is a map coordinate. Please give it a name that states its meaning. Nothing about how the dialog behaves should change.

The keypad method declares one integer, `tempInt`, before its switch. That integer is reused for several jobs. On Backspace it gets the parsed first character of the field, or 0 when the field empties. On a digit key it gets the parse of the current text plus the new digit. If that value is not within `0 < value <= MapCollection.Size`, it gets the parse of the new digit alone, or 0 as a fallback. Each path then writes it into `_x` or `_y`, depending on whether `_selectedInput` is `inputX`.

Every use is the same concept: the coordinate being edited. So the name `coordinate` fits throughout, and I only need to rename it.

I considered splitting the variable into separate locals for the backspace path and the digit path. I'm not doing that, because the rename already makes the intent clear and a split would change more than is needed. The work is a purely local rename: the declaration, the `out` arguments to `int.TryParse`, the range comparison, the `ToString()` calls, and the assignments to `_x` and `_y`. None of the logic, the early returns, or the text written to the field changes. The variable is local, so no other code depends on its name.

No new behaviour needs a test. Any existing checks on the dialog should still pass.